The test classes each carry their own copy of the same set-up: start a game with New Game, read the prefs file, edit the saved GameBaseInfo JSON, write it back, then load it. The menu tests, the effects tests and the bag tests each have a slightly different version, and they build scene paths from the build directory by hand. Every new test class copies this again, and a fix to the save format would have to be made in several places. I want one shared set of helpers that every test class uses, so that the menu tests read as the steps they check.

Right now the menu test class has its own private Save(Action<JsonObject>), which starts a GameRun, clicks BtnNewGame, waits, deserialises the prefs dictionary, strips the leading "s" from GameBaseInfo, runs the edit and writes it back. Next to it are Open, which sets entries of levelsEnable to 1, Loaded, which clicks BtnLoadGame, and a Markers field built with Path.Combine(AppContext.BaseDirectory, "Scenes", "LevelMarkers"). The effects tests have their own Save(attack, brokenBody) that repeats the same prefs round trip and also opens levels 2 to 5 and finishes the guides. The bag tests have a BagSave.Make that does it once more and adds item entries. Several tests also repeat the opening "click BtnNewGame", "wait 2" inline.

These copies have already drifted. The bag version writes GameItems_Num_ and GameItems_i, and the menu version never touches items. So I am moving all of it into one internal static class, Saves, and importing it with using static Saves so that calls such as NewGame(), Loaded(...), Save(...) and Open(...) read the same as the old private helpers did. Saves.Save takes the edit action plus an optional params array of items. That covers the menu case (no items), the effects case (an edit that calls Open, FinishGuides and sets the warrior's weapon) and the bag case, which becomes BagSave(stones, items) on top of Save. I could have turned each class's helper into a base class to inherit from. Static imports keep the test classes independent, though, and let each one keep small local helpers like PlayedSave and Screen.

In this file, tests that started with new GameRun() and typed the New Game clicks now begin from NewGame() and type only the steps under test. For example, TopBarTabsSwapScreensBehindTheSlide types just "click BtnShop", "step 3". The hero-unlock test builds its save inline inside Loaded(Save(...)). PlayedSave keeps its body and now picks up Save and Open from Saves. With the private helpers gone, the System, System.IO, System.Text.Json and System.Collections.Generic imports are no longer needed here. Regex stays, because the gold test still parses the price.

One edge case: the shared Save always writes GameItems_Num_, so menu saves now get "s0" and no item keys where before the New Game's own item entries were left alone. If New Game writes any items into the bag, this would empty it. I need to check what New Game writes there before I rely on the menu assertions being unaffected. The hero-unlock and played-level tests don't look at the bag, so I expect them to be fine either way. The old BagSave also gave its GameRun an explicit temp prefs path, while the shared version uses the default constructor's Prefs. I should confirm that the default gives each run its own file, so parallel tests don't share one.

The scene path changes from an absolute path under AppContext.BaseDirectory to the relative "Scenes/LevelMarkers", and the effects tests do the same with "Scenes/Level". That only works if the host's place command resolves relative paths against the build output rather than the working directory. That needs a look in the host before I drop the Path.Combine.

For testing, the behaviour under test should not change at all. Every existing menu assertion should pass unchanged: the sliding screens, the gold after spending, Tips4Buy staying hidden, the login screen after BtnReturn, the difficulty masks, "Pick a level first." and the level titles with Star3 and Star2. If the marker test still finds "Village Gate" and "Old Road", that also shows the relative scene path resolves correctly.